The save-path check for split and merge output does not behave as its comment promises. A path that does not exist yet should be accepted in both modes, but the check compares against a path type that the path lookup never returns, so new output paths are probably rejected. This file also needs to build against the reorganised shared enums, whose type and member names have changed.

Right now `GetPathType` returns `PathType.None` when a path is empty or is neither a directory nor a file. The check here only lets through `PathType.Directory` (split) or `PathType.File` (merge), plus `PathType.Unknown`. So a folder or file that has not been created yet probably falls into the error branch and opens the "not directory" or "not file" dialog. That contradicts the comment above the check.

The shared enums are now members of a static `Enums` class in `CyneLor.Common.Core`, not a separate namespace. The missing-path value is now a single member meaning "does not exist". I'll switch the import to `using static CyneLor.Common.Core.Enums` and compare against that member in both branches, so the check and `GetPathType` agree. I'll update the comment to match.

The `CyneLor.Common.Constant` and `CyneLor.Common.Linq` imports look unused here, so I'll drop them. I still need to confirm that the build stays clean without them.

A test should pin down these cases:
- split mode accepts an existing directory and a missing path, and rejects an existing file;
- merge mode accepts an existing file and a missing path, and rejects a directory;
- an empty path is still classed as not existing.